The shelf label screen doesn't work end to end. Its list rows are tied to an item type other than the one the screen's list actually holds. The page also has two partial pieces that disagree about how the Stick check is handled, so toggling Stick on a row does nothing. The screen should open from the home page and list the store's pending labels with their SKU code, long name, EAN and scanned, printed and stuck states. Ticking Stick on an eligible row should update that row. Store staff rely on this to track label changes.

The cell builder in the ShelfLabel views binds every control in a row through nameof on Models.ShelfItem. That covers SkuCode, SkuLongName and EanCode on labels, Scannedstatus, Printstatus and Stickstatus on the toggle buttons, and EnableStatusStick on the stick toggle's IsEnabled. nameof only yields the bare member name, so at runtime the paths are plain strings. The trouble is the compile-time anchor. The list the screen shows is an ObservableCollection of ShelfLabelModel from Models.ShelfLabel, not ShelfItem. The builder therefore claims a contract with a type the rows never are. If ShelfItem lacks one of these members, or goes away, this file stops building. And a rename on ShelfLabelModel would silently break a binding instead of failing the build.

I'll point each nameof at Models.ShelfLabel.ShelfLabelModel instead. The alternatives the code suggests are weaker. Switching to literal strings keeps the runtime behaviour but throws away the compiler check entirely. Keeping ShelfItem leaves the mismatch that caused the confusion in the first place. Since nameof produces only the member name, the resulting paths stay identical wherever ShelfLabelModel uses the same names. The real requirement is that ShelfLabelModel has all seven members with those exact names, which I still need to confirm. I also need to check that the three status members and EnableStatusStick have types the toggle's IsChecked and VisualElement.IsEnabled accept.

The stick toggle subscribes this.stickcheck_StateChanged for every cell it builds. Right now the page has two partial pieces. One holds an empty async stickcheck_StateChanged. The other holds the real logic under the name CheckBox_StateChanged, next to a parameterless constructor that calls InitializeComponent. As a result the subscription lands on the empty method and the real handler is never reached. The fix is to give the real handler the name the builder uses and drop the empty stub. The leftover IndentModelsList field and the Indent using go too. In the partial that carries the real handler, the parameterless constructor, the XamlCompilation attribute and the now-unused DataService and Stock_Adjustment usings go as well, because the page is constructed with a view model. Elsewhere, the home page view model needs a command that opens the page with a fresh view model. The Styles dictionary should build in code unconditionally, without the runtime XAML-loading branch.

Edge cases matter because one handler is shared by every row. It has to act on the sender and its binding context, never on a field, or toggling one row could change another. Rows whose EnableStatusStick is false must still display their stored Stickstatus while the toggle stays disabled. The handler's documented behaviour is to swallow exceptions such as a missing view model or a stock code not in the list. I am not widening that here, but it means a failure there will not surface on screen.

Nothing in this file's layout changes beyond the binding source type. Grid positions, spans, corner radii and StyleIds stay as they are, so the visual result should be unchanged.

A test should pin down a few things. Each binding path in a built cell should equal the matching ShelfLabelModel member name. With a ShelfLabelModel as binding context, the labels and toggles should reflect its values. Toggling Stick on a row where EnableStatusStick is true should update that row's model and no other. On a row where it is false, the toggle should be disabled but still show the stored state. A smoke check that the home command pushes the shelf label page would also help.